The serializer for the confiscation property card details event builds its card id list with local variables named after card amounts. This misleads anyone reading or maintaining the method. Rename them to match what they hold. The JSON produced must stay exactly the same.

The method adds `playerId` to the parent object. It then loops over `param_cardIdList` and wraps each id as an object with an "id" field, appending each one to a `MiniJsonArray`. The array's list is stored under the "cardIdList" key. The locals are called `cardAmountListArrayObj` and `cardAmountListObj`, so they look like they hold amounts. This loop only ever deals with card ids, and the comment above the loop says so. The names were probably carried over from a similar serializer that handles amounts.

I'll rename them to `cardIdListArrayObj` and `cardIdObj`, so they match the key and the parameter. The field names, the loop bounds, the "id" wrapping and the "cardIdList" key all stay unchanged. The output is therefore byte-identical, and nothing outside this method needs to change. An empty id list should still produce an empty array. A test should serialize ids 2 and 7 and check for [{"id":2},{"id":7}] under "cardIdList", alongside the player id.